The invoice details panel has nothing that pins down how it totals a new invoice for a sales order. When part of an order's dealer discount has already been billed, only the remaining discount should come off. Sales tax should apply only to non-exempt lines, at the lines' dealer rate, and only after that discount is taken off. If any of this regresses, customers get billed wrong tax or the wrong discount, and nobody notices. I want a check that fails when subtotal, discount, tax or total due is wrong.

InvoiceDetails.RefreshControl takes a SalesOrder and fills txtSubTotal, txtDiscount, txtSalesTax1 and txtTotalDue from that order's invoice. To run it in a test, the recording data-access double has to answer the invoice calls. I'm adding an Invoice field to it. GetInvoicesForSalesOrder returns a list holding that invoice, and GetFullInvoice returns it too. ServiceOrderLineInvoiceable returns false, GetNumberOfUninvoicedWorkOrders returns 0, and ClearInvoiceSummary does nothing. These stubs keep service-order lines and uninvoiced work orders from changing the totals. Probably the panel calls all of these during refresh, but I still need to confirm there aren't more.

I'm building the scenario so each rule shows up as a different number. One taxable line is 2 × 50 and one tax-exempt line is 1 × 30, both with Tax3 = 8. That gives a subtotal of 130, of which 100 is taxable. The invoice has TotalDealerDiscount 20 and TotalInvoicedDiscount 5, so the discount still to bill is 15. Tax on 100 − 15 is 6.8. Any wrong path lands on a different figure. Taxing before the discount gives 8, taxing the exempt line gives 10.4 (9.2 after the discount), and taking the full 20 off changes both discount and tax. The total due is 130 − 15 + 6.8 = 121.8.

For the assertions, the discount, tax and total fields are formatted with "N". I'll compare them against ToString("N") of the expected values rather than literal strings, so the test doesn't depend on culture. The subtotal text reads "130", which looks unformatted, so I'll assert exactly that string. I'm using the existing Field helper to reach the private text boxes.